When a save is loaded, each mail in the mail list comes back without the date it was originally shown with. The date on restored mail should match what it was before saving. The save/load round-trip test should also catch any mismatch in mail dates.

The save/load test snapshots a set of game-state getters before saving and compares them after loading. For mail, it joins each entry of Global.mailController.mailList into a tuple of type, fromString, titleString, mainString, yesString, noString and scam. dateString is not in that tuple, so a lost date never fails the test. On the loading side, MailController rebuilds each newMail from the saved data md, copying fields such as rLevel before AddMail. It never copies md.dateString, which is probably why restored mail has no date.

My fix is to assign newMail.dateString from md.dateString inside that restore loop. I'll also add m.dateString to the tuple in the test, placed after titleString so it follows the order of the mail's other display strings. I'll put the assignment where every restored mail gets it, not only inside the branch that calls AddMail. I still need to confirm that the saved data actually records dateString when saving. The test should assert that every mail's date survives the round trip, alongside the other fields it already checks.